Several of the smart cabinet lock SDK wrappers use a static flag named HaeInitT4H, and it means different things in different classes. In the card-reader wrappers it records that the COM port was opened. In the cabinet wrapper it records that the configuration loaded. The name says neither, so maintainers misread when calls retry initialization. The flags should be renamed to say what they track. Behavior stays the same.

In this reader class, HaeInitT4H starts false. InitComPort sets it only after GetReaderConnectPort picks a port and IniCom(ReaderComPort, 1) returns 0. ReadHandCardNo, SendGuestHandCard and CleanGuestHandCard each check it and call InitComPort only while it is false. So the flag really means "the serial port is open". The doc comment already describes it that way: once it is true the port is never re-detected. The name gives no hint of this, which is what makes the code hard to follow. I'm renaming it to comPortOpened and changing every read and write of it, leaving the logic alone. That includes the quirk noted in the comments, where a failed init result in ReadHandCardNo is overwritten by the read that follows.

A sibling reader class has the same flag with the same meaning, and it also guards ReadHouseNo and one more method. It gets the same name, so the two stay consistent. The cabinet wrapper is different. There the flag is set alongside HaeInitSuccess when CabinetAndDoor_LoadConfig returns 0, so "port opened" would be the wrong name. It becomes configLoaded. One bulk rename across files would have given the wrong meaning in that class, so I rename each one by what it tracks. Because the flags are private statics, nothing outside these classes should break. Still, a search for any leftover HaeInitT4H, for example through reflection or in docs, is worth doing. Tests should confirm that InitComPort sets the flag only when it returns 0, and that later calls skip re-initialization.